Currency amounts and several button labels get their icon prefix from the unit and icon strings in GameSetting. We want these texts to reference the currency icons in the inline text sprite asset directly, so every label draws the same icon for each currency.

Today the currency switch in DataCenter prefixes the formatted amount with GameSetting.CoinUnit, GemUnit, KeyUnit or TPUnit when unitIcon is true. ShopCell, TaskPopup and PrestigePopup concatenate the same kind of constants, plus CircleVideoIcon and PotionIcon. I am replacing each with a TextMeshPro sprite tag and a trailing space: coin 0, gem 1, key 2, video 4, tournament point 5, potion 7. The tag names the sprite-asset index explicitly, which keeps every label tied to one asset. The alternative is to redefine the GameSetting constants as these tags. That would touch less code, but it leaves the link between a label and its sprite hidden behind a constant.

The unitIcon false path stays the same and still returns the bare number, and the default case still returns an empty string. ShopCell's gem-only prefix and TimeLowUpdateEvent change in the same way. I still need to check for any remaining uses of the old constants and confirm that the sprite asset's index order matches these numbers. A test should check that each Currency with unitIcon true begins with its expected tag followed by a space, and that unitIcon false gives only the ToDecimalDisplay output.